The method in ActivCounterSet that builds a fire-attack preview for a target hex is hard to read because two of its locals have meaningless names. The hex distance from the active counter to the target is called `num`, and a boolean that only receives out-values and is never read afterwards is called `flag`. Anyone reviewing the range handling or the to-hit calls has to trace each one back to its declaration to see what it holds. I want these locals named for what they represent. Behaviour must stay exactly the same, since this is a readability cleanup ahead of further work on fire previews.

This method marks the description as busy and then computes `num` as `Functions.hexDistance(actualCounterHex, h)`. That value is the range from the active counter's hex to the target hex. It goes into `Calc_FirePower_IFT`, both `Calc_FirePower_FlameThrower` calls, `Calc_FirePower_DC`, the `Desc_MainGun_InfantryToHit` calls for the HE-infantry and area cases, and `Get_Best_MTR_InfantryFirer` in the mortar branch. The local `flag` starts as false and is passed by ref to `Desc_MainGun_InfantryToHit`, usually in two argument positions at once, and to `Desc_MainGun_Smoke_ToHit`. Nothing in this method reads it after those calls. It exists only because the callees require a ref bool.

The problem is purely about names. `num` says nothing about what it holds, and in the mortar branch it sits right next to `m_nTempRangeForButton`, which is a different range. That makes it easy to misread which distance is being used where. `flag` suggests a condition that later code depends on, so a reader goes looking for a consumer that does not exist. I'll rename `num` to `nRange` and `flag` to `bUnused`. Both names follow the Hungarian-style prefixes already used by the neighbouring locals, such as `nDiceC_TH`, `bBuildingDefense`, `sDRM` and `m_nTempRangeForButton`.

I considered other approaches. Splitting `flag` into two separate discards would be possible where it is passed twice. Changing the callee signatures to drop those parameters, or using out discards, is another option. Either would change the aliasing at call sites where the same variable fills two ref slots, and it would spread into other methods. Sharing one variable across both slots means the callees write into the same storage. Whether anything inside them depends on that, for example by reading one parameter after writing the other, still needs a look before anyone separates them. A rename preserves the aliasing exactly, so I'm keeping the change to renames in this one method.

Every use has to move with the new names. That covers the IFT, flamethrower (vehicle and FT firer), DC, HE-infantry, area, smoke (vehicle and mortar infantry firer) and mortar branches. I must not accidentally swap `m_nTempRangeForButton` for `nRange` in the smoke and mortar calls. Those calls use the temporary button range on purpose, while `Get_Best_MTR_InfantryFirer` in the mortar branch uses the hex distance. Both of those choices stay as they are. I also need to check that neither new name collides with an existing local, parameter or field in scope. Nothing outside this method references these locals, so no other file needs to change.

There are some edge cases to watch. `bUnused` must still be initialized to false before its first ref use, which keeps it definitely assigned and gives the same starting value. The early-exit path for targets outside line of sight comes after the range is computed, so moving or reordering the `hexDistance` call would be wrong even though it looks harmless.

For testing, the preview results before and after the change should be identical. For a fixed board, pick a target in line of sight and a target out of line of sight. Then exercise the IFE, flamethrower, demolition charge, HE, area, smoke and mortar actions. For each, the resulting `FireAttackDescription`, its `bCanFire` value and the `sFireDescription` text should match what the current code produces. For mortar, it is worth checking both a vehicle firer and an infantry firer, because they take different range arguments.